Clicking the signal broadcaster button in the main window opens the broadcaster form, but the toggle can end up looking switched on before any server is running. The toggle should show only whether the broadcaster server is actually serving, so users can trust what it tells them.

In frmMDI, when the broadcaster is not running, the Else branch always sets canChangeSignalToogle to True and then sets btnElementSignalBroadcaster.IsChecked to False. If the button is already unchecked, that assignment probably raises no change event. The flag then stays armed. The next user click probably reads it as permission to let the toggle flip on, even though only the form opens and no server starts. I plan to guard the branch with ElseIf btnElementSignalBroadcaster.IsChecked so the flag is armed only when there is a real change to absorb. I prefer this to resetting the flag inside the toggle handler, because that would touch every path that uses the flag. The exact handler logic still needs a look to confirm this reading.

The tests in ChartSignalNewsTests should pin this down right after PerformClick. They should assert that IsChecked is False, both in the plain start/stop case and in the case where the port is busy. The existing checks of serving on ports 5391 and 5392 stay as they are.